The SEM tool's word-frequency and seed-segmentation steps crash on ordinary messy input. If the page-view column holds non-numeric text on the first row where a word appears, the whole run throws. Later rows with the same word just count that value as zero. If the seed filter table holds the same seed text twice, building the seed map throws on the duplicate key. Both cases should be tolerated. A bad first page-view value should count as zero, the same as later ones. Duplicate seeds should collapse into one entry. Segment words must still attach to the correct seed.

Right now, when a word is seen for the first time, the code fills in KeywordPV with float.Parse on _allData[i][3]. That throws as soon as the column is not numeric. The existing comment notes that later occurrences use TryParse, so one value can stop the run or count as zero depending only on where the word first shows up. I'll switch the first occurrence to TryParse into a local that starts at 0, so both paths treat bad input the same way. I don't want to add a separate exception handler or skip the row, because that would make first occurrences behave differently from later ones again.

The seed loop calls Add on _allSeedAndSegWords for every row of dtSeedFilter, so a repeated SeedWords value throws. A ContainsKey guard before the Add fixes that. The matching step has a second problem, though. It sends Keys.ToArray() to getSegmentWords and then maps each result back through dtSeedFilter.Rows[i]. Once duplicates are dropped, the key count can be lower than the row count, and row i may no longer be key i, so segment words would end up under the wrong seed. I'll keep the array passed to getSegmentWords in a local, seedKeys, and index that same array when matching results back. Then the mapping no longer depends on the order of the dictionary's Keys or on how many rows there are. It only assumes getSegmentWords returns results in the same order as its input, which I should check. The ContainsKey check in that loop will always be true for seedKeys[i], but it costs nothing to leave it.

Tests should cover three things. A word whose first row has a non-numeric PV should get KeywordPV 0 and no exception. A seed table with duplicate seed texts should build without throwing and produce one entry per distinct seed. With a duplicate placed before a later distinct seed, each seed should receive its own segment words.